The dungeon rush panel works out its countdown from the rush start data's cost time, which is being made a float. The two places that register that countdown still carry an old explicit cast. They should read the value directly, with the same remaining-time result as before.

In two places, UIDungeonRush computes the time already spent as Time.realtimeSinceStartup minus rushStart.mcStartTime. It subtracts that from rushStart.costTime, casting costTime to float first, and registers the result with CountDownManager as a second-based client-time countdown. Once costTime is itself a float, which is probably being changed in the rush start data definition alongside this, the cast does nothing and only hides which type the field has. If costTime were ever double, dropping the cast would stop it compiling, so I need to confirm the field really is float before removing it.

I remove the cast in both places rather than adding a conversion helper. Nothing else about the calculation changes: the subtraction order, FlushCountDown as the callback, and the registration arguments all stay as they are. Any other readers of costTime probably need a look for similar casts or integer assumptions. A test should check that the registered countdown still equals costTime minus the elapsed real time, including fractional seconds.